The debug state dump prints the game state, level, time scale and current play, then the object tree. It says nothing about the player's vehicle. Diagnosing flight and driving problems needs the vehicle's position, heading and current camera mode at a glance, without digging through the object tree.

The dump currently writes one summary line from GameManager.Instance: the current state's type name, currentLevelIndex, Time.timeScale and PlayerInfo.currentPlay. After that it walks every root object through Show. The vehicle's transform is probably somewhere in that tree, but finding it and reading raw floats is slow. Camera mode does not appear anywhere, even though PlaneController.cameraMode is static and easy to read.

I'll find the vehicle with GameObject.FindGameObjectWithTag("VEHICLE"). This works whether the vehicle is the plane or a tractor, so I don't have to guess the object's name. In menus or between levels there may be no vehicle, so I skip the line when the lookup returns null. I format with CultureInfo.InvariantCulture and F0 so decimal separators don't change with the locale and the line stays short. I'll need to check that the file imports System.Globalization. Heading is eulerAngles.y.